The baccarat (BJL) history and road panels lose pooled items every time they are refreshed. Each call to the panel's `Init` starts over with empty collections, but the item objects from the previous refresh are never handed back to the pool. They pile up or stay orphaned. Repeated refreshes should reuse those objects rather than abandon them, so memory and the object count stay bounded during long sessions.

`Init` currently creates a new `BJLShort` and then assigns fresh, empty dictionaries to `History_Dictionary`, `ZPL_Dictionary`, `DL_Dictionary` and the others. Whatever `HistoryItem`, `ZPLitem`, `DLitem` and `DyzYyXlItem` instances those dictionaries held are simply dropped. Those objects were probably taken from `GamePoolManager`, so the pool never gets them back. Each later refresh then pulls new objects and the old ones linger.

My fix is to walk each existing dictionary's values before reassigning and call `GameSingle<GamePoolManager>.Instance.IntoPool` on each item's `gameObject`. This covers all six dictionaries: history, ZPL, DL, DYZ, YY and XL. I keep the replacement with new dictionaries instead of clearing them in place, because the code already creates them that way. On the very first `Init` the dictionaries are null, so each loop needs a null guard. I still need to check that no other path returns these same items to the pool, because that would put them back twice. I also need to confirm that entries are never null. A test should call `Init` twice and check that the pool receives every item from the first call, and that the first call on null dictionaries throws nothing.